The parameter-tab items still use the old, uneven item-state names. One read-fail state and one set-fail state sit next to a Normal state, and elsewhere a Valid state is used for the same idea. They also still call the string-padding helper and the UI dispatcher helper from their old homes. The project is moving to one shared state set, where an item is either normal or in error, and to the new utility and common libraries. Until these classes follow, they drift from the rest of the code and will not build against it. Their read/send behaviour must stay exactly as it is.

In this file, GetParamUnit resets MyItemState to ItemState_Normal before reading, so an earlier failure never blocks the next SetParamUnit. If reading the value throws, it sets ItemState_Fail and returns -1. SetParamUnit only sends when the state equals ItemState_Normal. A VmException while sending is logged, sets ItemState_SetFail and returns -1. A second SetParamUnit override sends the value under "ConnectIP" with a 60000u timeout, padded through VM.PlatformSDKCS.StringUtil.UTF8GetBytesPadZero. The enumeration parameter classes do the same job with ItemState.Valid, so one concept has two spellings across the folder.

The shared state type now needs a single normal state and a single error state. I am mapping ItemState_Normal to Normal, and both ItemState_Fail and ItemState_SetFail to Error. Folding the two failure states into one is safe for these classes. The only check they make is equality with Normal, so whether a read or a send failed never changes what happens next: any failure makes SetParamUnit return -1 until a later GetParamUnit resets the state. I considered keeping separate read-fail and send-fail members, but nothing here branches on them. Another place that compares against ItemState_SetFail by name could need that split, so I still need to search the rest of the project for the old member names before dropping them.

The padding helper now comes from Dorderix.Util.StringUtil, and the enumeration classes dispatch through GateWayCommonLib.CurrentUIHelper. These are moves, not rewrites. I should confirm that the new UTF8GetBytesPadZero yields the same zero-padded bytes, because the module reads "ConnectIP" and similar keys as raw data. Any other file still pointing at VM.PlatformSDKCS.StringUtil or LanvoTo.Commom needs the same switch, or the build breaks.

A test should pin down the state cycle. After a GetParamUnit whose read throws, the state is Error and SetParamUnit returns -1 without sending anything. A send that raises VmException leaves Error, and the next SetParamUnit also returns -1. After a later successful GetParamUnit, the state is back to Normal and SetParamUnit sends again. A byte-level check that the relocated padding helper gives the same output as before is also worth having.